A board that misses the first address request cannot be connected, even though the connection code makes several attempts. One lost reply should not fail the connection when a later attempt would be answered. Connecting should succeed as soon as any attempt gets an answer, and a connection failure should be reported only when every attempt has failed. This needs a test with a board that ignores its first address request.

The connection loop around `req.Execute(arguments)` counts attempts, but it never resets `commandTimeout` between them. Once one attempt times out, every later attempt skips its wait and times out at once, so the retries achieve nothing. On top of that, `systemProtol.OnConnectionFailed()` runs on every failed attempt, in both the timeout branch and the bad-reply branch. I expect that releases whatever the connection holds, so a later retry has nothing to succeed with. I am keeping the retry loop and fixing two things inside it. `commandTimeout` goes back to zero at the start of each attempt, so each one gets its full wait. In both branches, `OnConnectionFailed` is called only when `attempts > 3`, which the loop treats as the last attempt. I also need to check that the "Error: Connection time out." result is still what the caller gets once all attempts are used up.

For the test, the fake `IocDevice` gets a counter of address requests to leave unanswered. These are the 0x3F frames whose byte 8 is 0x01. The counter only affects those frames, so other 0x3F replies still go out. With the counter set to 1, the test should pin down three things: `Connect` returns `true` and `IocDevice.ADDRESS`, a following read reports `true`, and `Disconnect` returns `true, null`. Together these show that the retry really recovers the connection.